Robots started from a simulation request ignore the configured processing time range and failure percentage, so they don't behave as the simulation describes. Simulation sessions also don't know the main form. A stop command is only logged instead of making the robot finish its work and sign off.

Right now the RobotSession constructor that takes a RobotSimulationInfo only stores the info and the seed. It builds each Robot with a name, PackageId and ConfigId. The ProcTimeMin, ProcTimeMax and FailurePercentage values from the info never reach the robot, so whatever defaults Robot has probably take over. The session also never gets a parent form, while the other constructor, RobotSession(main), does receive one. I'll pass the BaseForm in and copy the three simulation values onto each robot as it is created. RobotSimulator then has to keep its BaseForm in a field and hand it to the new session. I also need to check that mParent is declared on RobotSession.

In ProcessCommand, "stop" currently falls through both branches and is only logged as processed. I'll send it down the same invoker path as "start", with false, so the robot reports its work and signs off. "kill" keeps passing true. A test should confirm that every robot in a simulated session carries the min/max time and failure percentage from its info, and that stop now reaches the invoker with false.